Template files do not survive a write-and-read cycle. A screen template written self-closing, with attributes but no children, swallows the templates after it when read back. A listen action keeps only its last grammar, and one with no grammars is probably written self-closing, so the read runs past its end. A button's style class is not read at all. Saved templates should load back with exactly the values they were saved with.

In the screen-template reader, the attribute reads leave the XmlReader on the last attribute that was read. IsEmptyElement then reports false even when the element is self-closing, so the child loop keeps reading until the next screen-template end tag and takes in the following templates. The fix is to call MoveToElement before testing IsEmptyElement. That keeps the existing loop unchanged and avoids reordering the attribute reads. The listen-action reader has the same risk, and a second one besides. An action with no grammars is written self-closing, so it has no end tag of its own, and the loop would run on into whatever follows it. So I call MoveToElement there too and return early when the element is empty. Inside that loop, each "value" attribute currently overwrites Grammars[0], so only the last grammar survives. I change it to Add.

Add only works if Grammars is a real, empty list from the start. I give ListenWorkflowAction a default constructor that creates one. Its copy constructor must make a new list, so copies do not share grammars. The button reader also needs to read ATTR_BUTTON_CLASS into ButtonStyleClass. I should check that the writer emits that attribute. Tests should write templates and read them back: a self-closing screen template followed by a second one, a button's style class, and listen actions with several grammars and with none.